The endpoint validator stores the result of the scheduled-task status call in a local variable that is never read. It also imports a models namespace only to name that variable's type. This adds compiler and analyzer noise. The validator should make the call purely as a reachability check, with no unused locals or imports, and behave exactly as before.

The validator builds an RPS client, throws if creation fails, and then awaits `client.ScheduledTasks.GetAllTaskStatusAsync()`. It assigns the result to `TasksGetResponseModel t`, which is never read. The only point of the call is that it completes without throwing, after which we return `RpsApiEndpointValidationResponse(200)`. The `Ixdalin.Intrusion.Rps.Client.Models` import probably exists only to name that type. I will await the call and discard the result, then drop the import, after checking that nothing else in the file uses it. I prefer this to a `_ =` discard because a bare await states the intent more clearly.

Behaviour should not change: exceptions from the call still propagate to whatever handling the method already has. This is part of a wider cleanup that also removes a redundant cast, a needless temporary, and an unused `AssemblyLoadContext` local elsewhere. No new test is needed. Existing tests should still show a 200 when the call succeeds and the failure path when it throws.